A pooled particle only tells its user when the pool takes it away to play elsewhere. When it simply plays out and goes back to the pool, the user hears nothing. It keeps a stale reference and may later stop or move a particle that now belongs to someone else. Users should be told in both cases. A user who stopped the particle itself should not be called back.

The finish path runs once none of the child systems are still alive. It clears `playing`, sets `OnReused` to null and calls `Dispose()`, which probably returns the particle to the pool. Because the callback is wiped without being invoked, the user is never told it lost the particle. Any cleanup the user does in `OnReused`, such as dropping its reference, is skipped on this path. So I want the finish path to notify the user as well. I take the callback into a local, null the property, dispose, and only then invoke it. That way the particle is already back in the pool when the user hears about it, and a handler that runs again or reassigns `OnReused` cannot cause a second call.

`Stop()` is the other case. There the user lets go on purpose, so calling it back later when the systems wind down would be surprising and could act on state the user has already torn down. `Stop()` should therefore clear `OnReused` before stopping the systems. The doc comments on `OnReused` and `Stop()` need to describe both the new notification and this opt-out.

Tests should pin down three things. A particle that plays out naturally fires `OnReused` exactly once, after disposal. A particle stopped through `Stop()` never fires it. The property is null afterwards in both cases.